The item-creation confirm popup hardcodes its rubble costs, 10 for normal creation and 30 for rapid creation. Other screens show the same costs, so a balance change means editing scattered literals that can drift apart. The costs should be defined once and read everywhere so the numbers stay consistent.

In ItemCreateConfirmPopupController the cost appears twice. It is set as needMoneyAmount when the popup is set up (10 or 30, depending on which title is shown), and it is worked out again in OnClickCreate as needAmount from isRapid. That needAmount is then checked against the player's money from UserDataManager to decide whether to show the insufficient-funds popup. The menu text class also prints 10 and 30 on its own. If any one of these values changes, the displayed cost, the affordability check and the menu text could disagree.

The project already keeps shared values in GameSettings, such as NORMAL_CREATE_AMOUNT and the battery item ID arrays. So I'll add normal and rapid creation costs there and use them in both places in this popup and in the menu texts. That fits the existing pattern better than making a new config class or passing the cost in from the caller. Behaviour must stay the same, 10 and 30. A test should check that the shown cost, the insufficient-funds threshold and the amount spent all match the constant for each mode.